In GetCodeList, the local list that collects the returned code positions is called lstList. The name uses a type prefix and says nothing about what the list holds. It should have a descriptive name so the method reads clearly. Behaviour must not change.

GetCodeList builds a List<VncCodePosition> in a local called lstList. When m_liveCtrl is non-null, it walks the entries through pValue and counts index down. It converts each entry with ConvertToVncCodePosition, offset by _vncImageRect.Top and _vncImageRect.Left, then returns the list. The name lstList repeats the type and hides the meaning: these are code positions already shifted into full-sensor coordinates. I am renaming it to codePositions, which matches the element type and the method's purpose.

This is a purely local rename. The variable is declared, added to and returned only inside this method, so no caller, signature or other member changes. I rename all three uses: the declaration, the Add inside the loop, and the return. I leave the unsafe pointer logic, the null check and the offsets untouched. No new test is needed. Existing tests of GetCodeList should pass unchanged, including the case where m_liveCtrl is null and an empty list comes back.